When the win animation plays after pressing A on the menu, the fader quad comes out upside down. It sits mirrored vertically within the play area, and its texture is flipped. The fade should cover the intended band of the play area, from 50 to 600 down, upright and with the texture's top at the top. A regression test should confirm this.

The fader builds its quad directly in clip space and skips any world, view or projection transform. It turns fractional offsets measured from the top of the screen into clip coordinates with top*2-1 and bottom*2-1. That treats y as growing downward, but clip-space y runs up, so the quad is mirrored vertically. The texture V values were also set to run from MaxCoord at the top down to 0 at the bottom, which I need to correct along with the position. I'll flip the mapping to -2*t+1 for y and give the top vertices V=0 and the bottom vertices V=MaxCoord. Both fixes stay inside the vertex builder, so nothing downstream has to change.

The test reads mVertices from the menu's mWinAnimation through reflection. From SpriteManager.Camera's Y and OrthogonalHeight it computes the expected clip-space top, 2*(600-50-camera.Y)/OrthogonalHeight, and the bottom, with 600 in place of 50. It then asserts that vertices at the top have texture Y of 0 and the rest have 1. That last check assumes MaxCoord is 1 in this scenario, which is probably right but worth confirming.